When a timed game ends on the board, the countdown keeps running. When it runs out, it opens the end screen again and names player 2's colour as the winner, even though someone else already won. The countdown should also end the game when it reaches zero, not one second later. Once a game is over, the result shown must stand.

Today the Timer coroutine loops while timer >= 0. Each pass waits a second, then timer is probably decremented in the unchanged lines between. The coroutine writes Minutes and Seconds into txtTimer, so the final pass likely shows a negative seconds value. It calls ShowEndManu with colorPlayer2 only once timer < 0, which is a tick after zero. Worse, nothing stops the coroutine when a game finishes by play. So a player who wins with the clock running later gets a second end screen with player 2 as the winner. I'll change the loop to run while timer > 0 and fire the end screen at timer <= 0, so it triggers on the tick that reaches 0.

For the stale winner, the GameMenu.End case of the menu handler is the one place every finished game passes through. Stopping the countdown there covers both ways a game can end. I'll call StopCoroutine("Timer"). This only works if the coroutine is started by its string name, and I still need to check that. A test should play a quick win with the timer set, wait well past the time limit, and confirm the right winner's label is shown and player 2's never appears.